Libraries on an indicator end up in different "installed" states depending on which path recorded them: reconciling an indicator's reported libraries marks them Published, a finished sync command marks them Synced, mapped libraries get Installed, and newly requested ones get Created. Wanted: one shared set of library states, so a library in use on an indicator always has the same state and state checks agree across paths.

When an indicator reports its libraries, the reconciliation code overwrites IndicatorId and State. A library not yet stored is added as Published. An existing one not already Published is switched to Published and updated. The removal pass then only considers stored entries that are Published and no longer reported, and turns a replaced version into Upgraded. Elsewhere, a finished command maps to Synced and the mapping profile sets Installed. So a library synced through a command would never match the Published filter and would escape the removal and upgrade check. I am moving everything onto the single database-level state enum, with one value for "in use". The three spots in this method must change together. If the add or update used the new value while the removal filter still checked the old one, removed libraries would silently stay.

Other places need work too. The command-status mapping, the mapper and the controller must use the same enum, so name clashes between the Dto and Db.Data enums need aliases. Rows already stored under the old value probably need a data migration, which still needs a look. The log text and comments still say "published". Tests should pin down four cases. An unseen reported library is added in the in-use state. A Pending existing entry is moved to that state. An in-use entry that is no longer reported, while another version of the same library is reported, becomes Upgraded. An entry already in the in-use state is not updated again.